The production screens have no automated coverage: the production overview, the bakery supervisor's branch projection and the branch production report. On the supervisor screen, searching by branch seems to show nothing at all, apparently because the grid-clearing step fails before any query runs. We need the supervisor search to actually fill the grid. We also need a regression test that seeds one article with stock, a production level, a forecast and a production movement for branch 2, and checks what each of the three screens shows, so these reports can't silently break again.

In FormSupervisorHorneados the search handler starts by clearing dgvProyeccionSucursales, and a comment explains why: if the query fails, the grid should be empty rather than show the previous search. It clears the grid by assigning an empty string to DataSource. A DataGridView only accepts a list-like source or Nothing, so that assignment probably throws straight away. The surrounding Try then catches it, and the real query never runs. That fits the symptom that the branch search shows nothing. Setting DataSource to Nothing still clears the grid, as the comment wants, without the error, so I'll make that one-token change and leave the rest of the handler alone.

To pin this down I'll write a single scenario test in the existing test class, since the shared helpers (Articulo, Insertar, Abrir) are already there. The seed data is an article "PIERNA J106" made with Articulo(..., 2, 4), presumably placing stock at branch 2. I'll add a filtroarticulos row with report type 3, a nivelesproduccion row for branch 2 with cantidad 10, an articulopronosticos row with total 12, vendidos 9 and disponible 3, and an inventory movement of type 15 with a detail line of 5 units.

Then I'll open each screen through its menu item. In FormProducciones, the rows for the product should show "4.0" in the "SUCURSAL 2" column on the first row and "4.0 /10.0000" on the second, which is stock against the production level. In FormSupervisorHorneados, with rdbSucursales checked and btnBuscar clicked, there should be exactly one row for the article, with SUCURSAL "SUCURSAL 2" and DISPONIBLE 3. That check is the one that guards the DataSource fix. In FormReporteProduccionSucursales, choosing branch 2 and the product name and clicking TSGenerar should give a first row with the name, 5 in column 1 and 5 in column 3. Whether the expected text formatting (like "4.0" and "10.0000") stays stable depends on the queries behind these screens, and I should check that when the test runs.

One edge case to watch: the production grid probably has rows with null cells, such as header or separator rows with no PRODUCTO. CStr on DBNull throws, so when I filter rows by product I'll use Convert.ToString, which gives an empty string. The Celdas helper has the same weakness, so I'll switch it to Convert.ToString as well. Existing callers that read real strings get the same result, and null cells no longer crash.

The assertions on specific cells can keep using CStr, because they target cells that should hold values. If one of those cells is null, that is a real failure and the test should report it.